On the Amrit Siddhi yoga page, a month that has both Amrit Siddhi and Vish yoga days shows only the Vish list, so the good days disappear. Pressing Previous or Next also changes the month but leaves the old month's results on screen until Show Yog is pressed again. Both sections should be visible when both have entries, and changing the month should show that month's yogas straight away.

At present the Vish check runs after the Amrit one. When the vish list is non-empty it shows its grid, hides lblNoResult, shows spVishYog and explicitly sets spAmritYog.IsVisible to false. The Amrit section is therefore hidden whenever both lists have entries. The fix is to stop hiding spAmritYog in that branch, so each section's visibility depends only on its own list. The no-result case, where both counts are zero, stays as it is. The month buttons only change datePick.Date, and the comment says this on purpose. I'll call setData() after the date change in both btnPrevious_Clicked and btnNext_Clicked so the grids refresh. I still need to check that setData clears the earlier rows and visibility flags before refilling, so no August rows are left among the September ones.

The new Sarvartha Siddhi page wants the same two-column date grid. So I'll make showResultInGrid internal static and have that page call it, instead of copying the loop. The method already takes the grid as a parameter, so that should work, but I need to confirm it uses no instance state. A test should pick August 2024, press Show Yog, and check that an Amrit Siddhi date and a Vish date are both visible. It should then press Next and check that September dates appear with no August text left.